Changing the music volume from the options screen does nothing audible until some new music starts: the track already playing keeps its old level. The music that is playing should take the new volume at once, so players hear the setting as they adjust it.

Today PlayMusic sets m_Music.volume to the asked _Vol times m_MusicVol, and AddMusicVol only clamps m_MusicVol into 0..1. The playing AudioSource is never told. Calling PlayMusic again isn't a fix either: it needs a clip. It does set the volume before returning early on a same-named clip, but AddMusicVol has no clip to pass. The cause is that the per-call volume PlayMusic was given is thrown away, so AddMusicVol can't recompute the product.

So I'll remember the asked volume in a static field set in PlayMusic. AddMusicVol then sets m_Music.volume to that times the new m_MusicVol. It must guard against m_Music being null when no music has been created yet. Only then does the player hear a minus or plus on the options screen straight away. A test should press the music row and check that the looping game track's volume changes to the new product right away.